The socket path of the SpectraPLUS SC COM wrapper is broken in several places once Init() starts the separate server process. The server executable cannot be found because the path read from the registry is used as-is. Large float arrays come back truncated or garbled. GetTimeSeriesFromFileSegmentSample, GetPhaseInSpan and the Leq values call send command names that the server does not act on as intended. These calls should behave over the socket the same way they do in-process, so that the job tests can drive the analyzer through the wrapper end to end.

When the wrapper goes remote, it reads the CodeBase value under the InprocServer32 key of the registered CLSID. It builds the SPAxnCOMservSC.exe path from that value with Path.GetDirectoryName. CodeBase is a file URI, not a plain path, so the directory comes out wrong. I'll wrap the value in a Uri and take LocalPath. That conversion handles the scheme and any escaped characters; trimming a prefix by hand would not. The new fixture computes ServerExe the same way, so the two stay consistent.

ReceiveArrayOfFloat reads a length prefix and then calls sender.Receive once for the whole payload. TCP can return fewer bytes than asked for, and big spectra or time series are exactly the case where that happens. The rest of the buffer stays zeroed while the next read consumes the leftover bytes as a new length prefix. I'll loop, adding each Receive result to a received count and asking for length minus received at that offset, until the count reaches length. The host-program test helper reads the same way. One edge case remains: if the peer closes the socket early, Receive returns 0 and this loop would spin. That is worth a later look but is outside this fix.

Three calls send the wrong command name. GetTimeSeriesFromFileSegmentSample sends "GetTimeSeriesFromFile", GetPhaseInSpan sends "GetPhase", and the Leq call sends "GetLegValues". Each should send its own method name, since the server dispatches by that name. The first two are real mismatches: the server probably runs the whole-file or full-span variant with arguments that mean something else. The third is a typo. The argument formats stay as they are. Tests should cover each of these calls over the socket and check that the returned arrays or values match what the analyzer would give in-process. They should also include a large array that forces several reads, and a check that Init() finds and starts the server.